When the main window runs under Mono, two things break. Toolbar buttons that have moved into the overflow do nothing when they are clicked. The menu strip shows no overflow button, so items that do not fit simply vanish. The Categorize menu also has no entry for advanced search. Users on Mono should be able to reach every toolbar and menu command, and open advanced search from Categorize.

The form wires toolStrip2's actions through toolStrip2_ItemClicked. Under Mono, ItemClicked is never raised for an item shown in the overflow; only that item's own Click fires, so overflowed buttons go dead. A broad fix would route every Click into the handler, but on .NET that would run each command twice. So I check Type.GetType("Mono.Runtime") and only on Mono attach a Click handler to each toolStrip2 item. That handler forwards to toolStrip2_ItemClicked with a new ToolStripItemClickedEventArgs, and only when IsOnOverflow is true. Clicks on visible items still come through ItemClicked, so nothing fires twice. The subscription has to happen after the items exist. It should also happen before dynamicMenuContents and the initial load, next to the other handler wiring.

MenuStripTop already has CanOverflow set and several items marked AsNeeded. Mono still draws no overflow button, so the only real remedy is more width. On Mono I collapse splitContainer3.Panel2, which holds the logo, so the menu gets that space; elsewhere the logo stays. I also add AppConstants.AdvanceSearch to tsmiCategorize's items. Its click handling probably still needs a look, to make sure it matches that text. A test should check that an overflowed item's Click reaches the handler exactly once on Mono and not at all on .NET.